The database reset that ResetDatabases schedules has no test. It works by setting the registry's "Reset" value to "1", so that the next start of the game is treated as a first use and then puts "0" back, making only one start reset. Nothing checks either half: that a scheduled reset makes the next start a first use, or that the start after it is normal again. A regression here would either wipe the profiles on every start or never reset at all, so both behaviours need to be pinned down by an automated test.

The game's start-up logic lives in GD's module. It reads the registry once, on first use, and sets blnFirstUse from the "Reset" value, and it probably writes "0" back at that point. Since the module initialises only once per application domain, the already-booted GameFixture in the "Game" collection can't show me a second start. Calling Load_Game isn't an option either: after its integrity check it deletes the profiles, and a test can't pass that check.

So I'll give each start a fresh AppDomain. A small MarshalByRefObject class, created in a new domain with the current domain's SetupInformation, can report blnFirstUse together with the registry's "Reset" value after GD has initialised. Unloading the domain in a Finally leaves the test process clean. I'll return a single string such as "True 0" so the cross-domain call carries only a primitive, and one equality assertion then covers both facts: the start was a first use, and the flag was cleared. Running it twice, once after writing "1" and once after writing "0", pins down both sides. The second run should give "False 0".

The awkward case is Mono's registry. Under Mono it lives in files under the user profile's .mono/registry folder, and a change reaches values.xml a few seconds later, so a fresh domain could read the old value. Before each run I'll poll the values.xml files for a Reset entry holding the expected value, up to 15 seconds, sleeping 200 ms between checks. If the deadline passes, the assertion fails with real values rather than the wait hanging. The regex has to allow whitespace between the name and type attributes.

Finally, the test must not leave "Reset" at "1", or the next real start, or the next test run, would delete the profiles. I'll set it to "0" in a Finally block. I'm relying on Tools.Tools.Create_Reg_Key and Return_Reg_Key being visible to the test project, and on Path, Directory and File being available through the file's imports. Both still need a quick check.